Slice with a negative count gives too many items whenever startIndex is above zero. On five items, Slice(1, -2) should return the items at indexes 1 and 2 and stop two items before the end. Instead it runs one item too far. Callers depend on negative counts trimming from the end.

In the negative-count branch of Slice, endIndex is worked out as source.Count + count. That is an absolute position: the index the slice should stop before. The code then calls Skip(startIndex).Take(endIndex). But Take counts from the point after the skip, so the real stop is startIndex + endIndex. The comment even says the limit counts from startIndex and not from 0, as if that were intended. With startIndex 0 the two readings agree, which probably explains why the bug went unnoticed. The fix is to take endIndex - startIndex items, and to reword the comment to match. The positive-count branch stays as it is.

If startIndex is at or past endIndex, the difference is zero or negative. Take returns nothing in that case, so the result is an empty list and nothing throws. That behaviour is fine. A test should slice five strings with Slice(1, -2) and check the result is exactly "b", "c". That pins down a non-zero start together with a negative count.